When a contractor is added to an invoice in the payments window, the controller looks the contractor up again through the CRM layer instead of using the one the user picked. The chosen contractor should be assigned to the invoice as selected, with no second lookup.

Right now AddContractor calls crmHelper.returnCrmContractor with contractor.id and the stored contractorHelper, casts the result to CrmContractor, and falls back to the passed-in contractor only when that result is null. So whenever the lookup returns a CrmContractor, the invoice gets that object in place of the selection, and every add costs an extra round trip. The caller already hands us a full CrmContractor, so I will assign it to invoice.contractor directly and keep building contractorModelList through ConvertContractors and calling RefreshContractors as before.

After that, contractorHelper has no other use here, so I drop the field and its assignment in the constructor. I leave the constructor parameter alone, so callers still compile. If nothing else reads it, it is probably worth trimming later. A test should check that the exact instance passed to AddContractor ends up on invoice.contractor and in the refreshed list, with no CRM lookup made.